Code that switches on the database server type uses inconsistent spellings for the same servers: PostgreSQL, and several variants for SQL Server. I want one consistent spelling for each server everywhere, so call sites read alike and the naming is not a trap.

This file builds primary-key queries by switching on the server type. The SQL Server branch already uses `SqlServer`, but the Postgres branch still uses `PostgreSQL`. Elsewhere the same two servers appear as `MSSQLServer`, `SQLServer`, `MicrosoftSQLServer`, `MSSQL`, `MSSql` and `PostgreSQL`. I am settling on `SqlServer` and `PostgreSql` across the board. I could keep the old spellings as aliases with the same underlying values. But aliases would still leave readers with several spellings for one server. Inside one switch they can also collide as duplicate case labels. So I update every reference, including the ones in other files. Here that means the two Postgres case labels in `GetTablePrimaryKeysSql` and `GetAllTablesPrimaryKeyColumnsSql`.

`Oracle` and `MySQLServer` keep their names. The mapping from server to helper does not change: the Postgres branch still calls the `PostgreSql` helper. One thing still needs a look: any place that stores or parses server types by name, such as settings or config. Renamed members could stop matching saved strings there. Tests should pin down that each server type still selects its own primary-key SQL after the rename.